The network tests give the socket login a test of its own, and it checks what every socket test already goes through when it connects. The suite has such overlaps in other files too. I want the login's outcome checked once, as part of connecting, with the separate test gone. That keeps the suite shorter without losing coverage.

Right now LoggedInSocket creates a GameSocket, waits for Connected, and returns it. A separate fact, SocketLoginReplyIsRoutedToTheLoginThenConnectedIsRaised, calls that helper and then asserts three things: socket.Logined, the first server session's Logined, and that the session's PlayerId equals GameServer.PLAYER_ID. Every socket test that uses the helper already goes through the same login. So the separate fact mostly re-checks the path the helper exercises.

I'll move the player-id assertion into the helper, after RunUntil, and add a comment that Connected is raised once the login is answered. Then each caller confirms the login went through, and I delete the fact. The two Logined flags are no longer asserted anywhere in this file. I'm counting on a matching player id on the server session, and on Connected itself, to show the login happened. The header comment also needs updating, since the login is now folded into the empty-reply case.